Several levels built by the level builders fall short of what they are meant to be. In b01 a single static wolf blocks one crate, while the level should have wolves guarding more crates and seeds. In d03 the mosquitos cover only part of the paths and should spread across them. The frenzy wolves in the wolf-spawner level attack plants and vanish without making any sound. In thief mode the clickable fields catch clicks that are meant for the objects standing on them. These levels should play the way their tutorials and goals expect.

In b01 the Animals layout currently has fifteen fields. Seven of them sit on the -200 row, with short spurs above and below. One WolfStatic sits in front of a crate, and there is a snake, a tool stand, the crows' seeds and the mole. That gives the player only one static wolf to deal with. The doc comment and the level's purpose call for wolves guarding both crates and seeds, so I want to add spurs that each put a wolf between the road and a resource. Field 15 at (-100,-100) hangs off field 3 and leads to a new toolRes on field 16 at (-100,0). Field 17 at (100,-100) hangs off field 5 and leads to a new stealable seedRes on field 18. Field 19 at (200,-100) is a dead end off field 6 with a third new wolf. Keeping the Stealable maker on the new seedRes lets the crows go for it just as they go for the existing one.

The Neighbors array is matched to Fields by index, so each new field needs its own entry and each link must appear on both sides. Field 3 gains 15, field 5 gains 17, and field 6 gains 19. Fields 15 to 19 get their entries, with 16 and 18 linked back only to their spur. I need to check that no new position lands on an existing field. (-100,-100) and (100,-100) are free in b01. In d03, (100,-100) is already used, so there the new fields go to (-100,-100), (100,-300), (200,-300) and (-300,-400). The new names carry suffixes like "WolfStatic (1)" and "toolRes (2)" so that lookups by name, from Link and from tests, stay unique.

In d03 the Insects layout gets four new dead-end fields with a Mosquitos swarm on each. They hang off fields 3, 5, 6 and 14. Field 14 already branches off field 1, so 19 extends that branch. The swarms use the "Wasp" kind and the Mosquitos maker, like the existing ones, and are numbered on from (2). The summary wording changes from mosquitos "in the way" to "on the ways". I still need to look at whether the wasp hive's anger, which turns on when a swarm is killed, or any goal counting swarms, behaves differently with more swarms in the level.

The frenzy wolf currently only gets its destroy effect. Its m_DissapearSound and m_PlantAttackSound are left unset, which is probably why it is silent. I set both to "g_wolf_growl", through the same Build.Set reflection helper. I hold the WolfAnimalFrenzy component in a local so I don't call GetComponent three times. I should confirm that this sound id exists in the sound tables.

For thief mode, every FieldThiefMode gets a 60 by 60 box so it can take the thief's clicks. Guards and other objects stand on those same fields, so the field's box competes with theirs for the click. Rather than shrinking the boxes or turning colliders off, I push each field one unit back in local z. If the click ray picks the nearest collider by depth, as it probably does, the objects in front then win and the fields still catch clicks on empty ground. I need to check that nothing reads the field's z for placement or drawing order in a way that this shift would break.

Tests should pin down a few things. b01 should have three more WolfStatic objects, and the new seedRes should be stealable. Each new spur should be reachable, since the wolf has to be cleared before its crate. d03 should have four more swarms on dead ends. The frenzy wolf should carry the growl sound in both fields. In thief mode, a click on the guard's position should reach the guard and not the field under it.